During the follow-up player camera cut scene step, the camera's turn toward its target is meant to be capped at AimSpeedDegreePerSecond. Instead, the turn it is allowed each frame keeps growing the longer the step runs, so the camera swings faster and faster. The turn rate should stay steady over time, so the cut scene camera moves smoothly and at the configured speed.

Right now, each update works out Dt as T minus m_InitialTime, which is the time since Begin and not the time since the last frame. That Dt becomes the step limit dA = w*Dt, where w is AimSpeedDegreePerSecond in radians. As the command runs, each frame's cap keeps rising. After two seconds at 15 deg/s, a single frame may turn about 0.52 rad, so the camera speeds up for no reason. The fix is to keep an m_PreviousTime. I set it to m_InitialTime in Begin, measure Dt from it, and set it to T at the end of every update. I still need m_InitialTime because it most likely drives the Time limit. I update m_PreviousTime on both the rotate branch and the snap branch, so Dt never holds stale time from frames where the angle was under 0.01.

On the first update Dt is the time since Begin, which is what we want. CutSceneCommandMoveCamera also touches m_PreviousTime in its Begin, and it now starts at 0, so that class still needs a look at how it reads the value. A test should check that equal time steps give equal angular steps, each about w times the elapsed time and never more than the remaining angle.